The colour-book enumerator calls native helpers through opaque names like Module1.frm and Module1.frl, so nobody can tell what MoveNext or Dispose actually do. Give these helpers descriptive names that say what they do, without changing behaviour.

MoveNext currently passes m_colorBookList to Module1.frm, hands the result to mdlListModel_getNextRow along with m_currentListRow, and builds a ColorBook from cell 0 of the new row when there is one. Dispose returns early if the list is already null. Otherwise it calls Module1.frl with the list and 1, then nulls the field. From that usage, frm returns the list model of a ColorBookList and frl destroys the list. The argument 1 is probably a delete flag. I keep it exactly as it is.

The rename has to be applied everywhere at once. That covers frm in CurrentIndex and Count, the construct helper frn in Initialize, the comments that name these helpers, and eoi in the error-message copy elsewhere. Wrapping the calls in local helper methods would only add a second layer of names, so renaming the Module1 declarations is cleaner. A test should confirm that enumeration yields the same books, that Count and CurrentIndex agree, and that calling Dispose twice is still harmless.